The NSP report test breaks when an employee has no working days in the period. Both the ordinary-wage loss and the additional-wage loss divide by the total work days, and a zero total gives an error or a nonsense amount. Those employees should show zero losses instead. The query parameters also need the selected employee number, so that queries using it can be filtered to that employee.

Today the loss calculation computes loss_oww as ow_wages times nsDay over totalWkDays, and loss_aww the same way from avgMonthlyAW. Both are then rounded with libObj.FltRound. When totalWkDays is 0 the division is undefined. Depending on the numeric type, that either throws or yields infinity or NaN, which then flows into the totals. I want both losses to be 0 when totalWkDays is 0 and to stay unchanged otherwise. A guard inside each expression keeps the rounding and the rest of the totals untouched. Skipping the employee entirely would change which rows appear in the report, so I avoid it.

Separately, the Params dictionary holds only COUNTRY and PERIOD. I'm adding an EMP_NO entry taken from nspObj.EmpFromTo. That string looks like a quoted, comma-joined list, so I split on "','", take the first element and turn doubled single quotes back into single quotes. Whether the SQL that uses Params actually references EMP_NO still needs a look. A test should cover an employee with zero work days, expecting both losses to be 0, and an EmpFromTo value containing an escaped quote.